The Leader and Follower roles for the Norfair pipe bug can't currently be extended from another source file, because only their base record is splittable across files. I want both nested role records to accept members defined elsewhere. That way role-specific behaviour can sit with related code instead of piling into this one file.

Right now NorfairPipeBugRole is already declared as an abstract partial record, which is why other files can contribute to the base. Its two nested sealed records, Leader and Follower, are plain sealed records, though. Any second declaration of either one elsewhere would be rejected by the compiler as a duplicate type. The fix is to add the partial modifier to both nested records. I'm keeping their primary constructors, their base calls with StaggerTarget, and their existing members such as Follower's PostRiseAction override exactly as they are.

I'll mark both types rather than just one, so the roles stay symmetric and can be split the same way. I'm not unsealing them or moving members into the base, because the sealed nested-role shape is what the rest of the code probably relies on for pattern matching. A partial declaration elsewhere must also carry the partial modifier and can't redeclare the positional parameters. The companion files that add members to Leader and Follower change at the same time. A test should confirm the existing stagger behaviour and PostRiseAction values stay unchanged for both roles.